The project produces a steady stream of compiler warnings about locals that are assigned and never read, and some of that noise comes from the direction arrow script. Its distance-update coroutine computes a scaling value that nothing uses, and its on-screen positioning code computes a fallback position that is immediately overwritten. It also uses two names for the screen centre, one of them misspelled. I want this dead code gone and the naming made consistent so that real warnings stand out, with no change at all in how the arrow is positioned, rotated or labelled.

The distance coroutine in DirectionArrow updates `close`, the distance text and the flag letter each interval. It also derives `t` from `distanceToTarget / MAX_DISTANCE`, remaps it and clamps it between 0.55 and 0.9, then never reads it. Nothing depends on those two lines, so they can go. `MAX_DISTANCE` may be left with no other users afterwards, and that still needs a look so it does not become the next warning.

`UpdateUI` starts by declaring `screenCenter` as half the screen size. The code below it does all its work with a second local, `screenCentere`, that holds the same value built with `/ 2` and not `* 0.5f`. The first variable is only assigned. I plan to delete it and rename `screenCentere` to `screenCenter` everywhere. The two cannot share a scope under one name, so removing the early declaration is required for the rename. It also means the null and `isEnabled` early returns no longer compute a value they never use.

In the off-screen branch, after `angle`, `cos` and `sin` are computed, `screenPoint` is set to the centre plus a 150-unit offset along the angle. The `cos > 0` test then assigns `screenPoint` again on both paths, and the slope `m` is worked out from `cos` and `sin` alone, so that first assignment is never read. I am deleting it rather than trying to bring it back as a minimum radius or similar. The clamping against the top, bottom and side edges is what actually places the arrow, and restoring the offset would change behaviour, which this task does not ask for. The case where `sin` is 0 and `m` becomes infinite is handled exactly as before, because I am not touching that arithmetic.

The same sweep covers other scripts with the same kind of unused locals. Gate ignores the height returned from the ground probe, RegularWavesGenerator builds a `Noise` and an octave count it never uses, and MoonUI, Rock and Gate have temporaries that can be inlined. In Board and ObstacleHUD, dropping the `Vector3.zero` initialisers only compiles if every path assigns the variable before it is read, and the compiler checks that for me.

For tests, I want arrow placement pinned to the values it has today. For a target on screen, the computed local position must not change. For targets off screen, including one behind the camera, the position on the top, bottom or side edge and the z rotation must not change. The 1920x1080 example at 45° should still resolve to (540, 540) before any side clamp. The coroutine should still produce the same distance text, `close` flag and flag letter for a given distance.